After a quick fight or a PvP fight that ends in a win or a loss, the menu ends up with no main screen current, so the player returns to an empty menu. Both cases should open the map, the same as a fight with no result does.

Right now, when Globals.FightResult is not NONE, the quick-fight branch calls ShowMenuScreen("QuickFightResultScreen") and the PvP branch calls ShowMenuScreen("PvPFightResultScreen"). The comments next to those calls already say ShowMenuScreen has no case for either name. So after those calls no main screen is current, and the menu is left blank. The tests even expect Menu.CurrentScreen to be null for these two cases, which makes the gap look intended. Adding dedicated result screens would be one fix, but no such screens exist in the menu. The simplest consistent choice is to send both paths to "MapScreen", the same destination a fight with a NONE result already reaches.

The tests need updating. The QUICK_FIGHT/WIN and PvP_FIGHT/LOSE rows in AFightLeavesTheMenuOnItsScreen should expect "MapScreen" instead of null. Since no row expects null any more, the null special-casing can go, and the test can always check that Menu.CurrentScreen is the named screen and that its object is active. The existing check that GarageScreen is not active should still hold for these rows.